The individual address book controller for BRAVALIA is hard to read and maintain. Its helpers have one-letter names such as A, B and a, and A alone is overloaded for getting the logger, converting exceptions, raising the data-changed event, converting IDs and logging address entries. Following a call means checking argument types to see which overload runs. The wanted outcome is descriptive names for these helpers and for the user-token kind value across all parts of the controller, with no change in behaviour, so the removal, load and read paths can be understood and changed safely.

The removal methods SubmitCacheRemoveIndv, SubmitCacheRemoveIndvPersons and SubmitCacheRemoveIndvGroups, the load and read paths, and GetIndvPersonalAddressValueByPERSONAL_ADDRESS_ENTRY all call helpers whose names say nothing. A() returns something with LogDebug, LogInformation and LogError on it. A(ex) returns an Exception that is either thrown or put into each batch result. A(resultOfGroup) reports a GroupOperationResultDescription. A(ID, pae) builds the domain id, and A(string, pae) logs a PERSONAL_ADDRESS_ENTRY. B(ao.A) picks a user token just before indvAddressBookService.UserToken is assigned. The comments nearby explain the timing of reporting, but the calls themselves do not.

The cause is overloading on one short name. Since C# resolves overloads by argument type, the reader has to know that resultOfGroup is a group result and ex is an Exception before knowing whether a line raises an event or wraps an error. I want names that say what happens: Logger for the logger, ConvertException, OnDataChangedEvent, ConvertIDToLocal, InfoPERSONAL_ADDRESS_ENTRY, and SetUserToken with UserTokenKind.Default instead of ao.A.

I rename the members themselves rather than adding descriptive wrappers that forward to A and B or adding more comments. Wrappers would leave two names for each action and keep the overload tangle in place. Comments would not help the next call site someone writes. The controller is split across several files, and its other parts call the same helpers as this.A(ex), this.B(ao.A) and this.a(), so they have to be renamed in the same step or the build breaks. In the event accessors there, I plan to replace the A(value) and a(value) forwarding with direct += and -= on onOperationResult. Those other parts log through this.Log(), not Logger. Probably both give the same logger, but I should check before deciding whether to unify them later. For now I leave that as it is.

The main risk is overload resolution. Because one name now becomes several, each call site must still reach the method it reached before. A call whose argument used to bind to a different A overload through an implicit conversion would be an easy change to miss. I will check every call to A, B and a against the old signatures, not only the ones in these methods. The same applies to the enum: every use of ao.A must become UserTokenKind.Default. No other member of that enum should be swapped in by mistake.

Behaviour has to stay exactly the same. SubmitCacheRemoveIndv still reports once per batch. The persons and groups variants still report resultOfGroup once after all keys and then clear their dictionaries. On the cancel path they still break out without results for what is left. The token is still set before each service call, and the outer catch blocks still log and throw the converted exception. Log message texts stay the same character for character, including the wrong method name in the "Finished" message of LoadIndividualDataViaCallBack, since some people may search logs for it.

The first check is a clean build across all parts of the controller. After that, a test should pin down the reporting count: one data-changed event per batch in SubmitCacheRemoveIndv, and one in total for the persons and groups removals. It should check that an exception from the service marks every result in the current batch with the converted exception, and that the outer catch rethrows the converted exception, not the raw one. It should also check that the default user token is in place when each delete and enumeration call is made, and that the id produced by GetIndvPersonalAddressValueByPERSONAL_ADDRESS_ENTRY matches the old result for the same user id and entry.